The plant tests drive selections by invoking scene-level handlers directly: OnPlantSelected on the PlantScene, and OnItemClicked on the advance screen's select list manager. A real player changes selection by tapping an item in a menu group. Calling the handlers skips whatever the group does on a tap, such as tracking which item is selected and how it dispatches to listeners. These tests could pass while real taps are broken, or break just because a handler is renamed. Selections in these tests should go through the same menu-group path a player's tap takes.

Right now these tests call the scene's OnPlantSelected with an index for the plant list. The advance test calls OnItemClicked on adv.selectListManager for the material slots. Those are the callbacks a menu group invokes once an item is chosen, so the tests start halfway down the chain. The MenuGroup's own SelectItem logic never runs, and neither does anything it does before forwarding, such as updating its selected index or honouring disabled items. The same pattern has already been replaced with MenuGroup taps in the gem, shop and battle tests. For stage maps, the shop tabs and the quest tabs, those tests now tap SelectItem on the relevant MenuGroup. This file should match them.

For the plant list, I reach the group through game.Find<UIListLayer>().m_group and tap SelectItem with the same index the old call used. That keeps the level-cap case at 2, the locked-plant case at 3, and the fusion case at 2. For the advance select list, the group lives on listGrid, so I use listGrid.GetComponent<MenuGroup>() and select 0 before OnOk. I keep the indices unchanged on purpose. I'm assuming the group's item order matches the index the scene handler received, which still needs a look in UIListLayer and the select list manager. If the group re-sorts or skips items, the assertions about "等级已达上限" or the PlantLockedResp error flow would expose it. Adding a public test hook on the scene would be simpler, but it would still bypass the group, which defeats the point.

The assertions stay as they are. If the group path were wrong, they would fail: the level-cap text, the PlantLockedResp error handling, the fusion refusal message, and the 10%/5% advance labels. One edge case is an index whose item sits at the current selection. A MenuGroup might ignore a re-select, so I should check that none of these taps land on an already-selected index where the old direct call would have forced a refresh.